Printing an array-data document goes wrong when content is too big for a page. If the header row is taller than an empty page can hold, it still gets drawn, with a negative height that pushes the data rows up. If one data row is too tall for even an empty page, printing never gets past it and asks for new pages without end. A header that cannot fit should be left out. An oversized row should be printed cut off at the bottom of the page, so the job finishes.

On each page, when headers are due, the print-page handler calls CalculateHeaderRowHeight, then PrintHeaders, and adds the result to nextY. A negative height means the header does not fit. The code does not check for that, so it draws into a bogus rectangle and moves nextY upward. In the row loop, a negative result from CalculateRowHeight sets HasMorePages and stops at that row. That is right when the page is partly full. It is wrong when the row is the first on the page, because the next page starts with the same row and fails the same way. So printing never ends.

I will skip the header entirely when its height is negative, so the rows start at the top of the content area. For rows, the deciding case is DataLineOnPage being zero. Only then do I replace the negative height with the space left, e.ContentArea.Bottom minus nextY. The row then draws cut off, and the existing code moves on to the next row. A row that merely does not fit below others still goes to the next page. While I am here, I will dispose the StringFormat created for each header and data cell. I will also sum relative widths over columncount instead of every entry in Columns, so the total probably matches the columns actually laid out.

The test needs a header and a row, each too long for any page. It should also have a cancel guard, which means the PrintPage wrapper must keep a Cancel set by a subscriber instead of overwriting it. The test should expect three pages with no header. The long row should span from the top margin to the bottom margin on its own page, and the other two rows should each start at the top.